The HUD setup code still refers to game modes by names that the game-mode enumeration no longer uses, so it does not build. The old names include the boss challenge, multiplayer, story, kill count and defence modes. The sibling HUD files are moving to the current names at the same time. Each mode should keep its current HUD behaviour under its current name. That covers which buttons are hidden, which objective or defence widgets are created, and when pausing is skipped. Nothing a player sees should change; only the naming should line up again.

This HUD class uses `_gameMode` in two places. The pause handler returns early for the boss challenge mode, or when the world is already paused and tactical mode is off. A large switch then builds the per-mode interface. In that switch, the boss mode hides the auto, pause and slow-mode buttons. Multiplayer hides slow mode and subscribes to `OnStartMultiplayerGame`. Tutorial hides auto mode and then jumps into the story case. Story, NonStoryCombat and Horde share the objectives widget, kill count gets its own objectives widget, and defence creates `HUDDefence`. The enum members these lines name (`BossChallenge`, `Multiplayer`, `Story`, `KillCount`, `Defence`) are now `Boss`, `MOBA`, `Scenario`, `KillRace` and `Defend`. The neighbouring HUD files are being updated the same way, for example `StoryMode` to `Scenario` and `ARENA` to `Arena`.

I could add the old names back to the enum as aliases. I'd rather not: that leaves two vocabularies for the same mode in the codebase. Two names sharing one value can also collide as duplicate case labels if both ever appear in one switch. So I am renaming the references here and leaving the logic untouched. `Tutorial`, `NonStoryCombat` and `Horde` keep their names.

The one spot that needs care is the fall-through. `goto case GameMode.Story` has to become `goto case GameMode.Scenario`, or the tutorial would either fail to compile or lose its objectives setup. The grouping of Scenario with NonStoryCombat and Horde must stay intact. The pause guard's precedence also stays as it is: the boss check, or the paused-and-not-tactical pair. I should search the project for any remaining uses of the old member names, including string-based lookups of mode names. That part still needs a look.

A test should build the HUD once for each mode and check the resulting state. For Boss, the auto, pause and slow-mode buttons are hidden and the pause request returns early. For MOBA, slow mode is hidden and the start handler is subscribed. Tutorial should get hidden auto mode plus the objectives widget. KillRace should get its objectives widget, and Defend should get `mc_crystalDefence`.